Resetting the input settings does not bring rebound keyboard keys back to their defaults. After a player rebinds a key, such as Reload, and then resets, the menu and the live controls keep the rebound key instead of the one set in the inspector. A reset should restore the original keys, both in the menu text and in the controls the game reads.

When bindings load, each row's text comes from PlayerPrefs under the control's name. The fallback is the current `buttonControls[i].keyCode`, and the parsed result is then written back into that same `keyCode`. Once a key has been loaded or rebound, the inspector value is gone. After a reset clears the stored prefs and the bindings reload, the fallback is the last bound key, so the reset changes nothing. I could rebuild defaults some other way, but `buttonControls` is the only place the inspector keys live. The simplest fix is to copy them into a `defaultKeys` list in `Wakeful`, before anything overwrites them, and use that list as the fallback. The list is indexed by position, like the rows already are.

`Select` and `ToList` need `System.Linq` in scope, so I'll check the usings. The copy must run before the first load, which I expect happens later, but I'll confirm. A test should rebind Reload, reset, and then assert two things: the Reload row reads "R", and `buttonControls[2].keyCode` is `KeyCode.R` again.